When two players join a hosted room at nearly the same moment, they can both end up with the same player slot: each spawns the same player prefab at the same spot, or one gets nothing meant for it, instead of the room filling in order with players 2 and 3. Each joining client should get its own number from the host, one per join, and spawn the matching player, however closely the joins fall. Fast joins are normal in a lobby, and with duplicate slots the match cannot be played properly.

Today a joining client sends ServerNumberOfConnectedPlayers to the server, which adds one to numOfConnectedPlayers and ignores the argument. The client then picks its prefab by reading its own copy of numOfConnectedPlayers, which the server's per-frame broadcast keeps up to date. A value of 2, 3 or 4 spawns the matching player, sets its position and rotation, and stores MyClientNumber. Anything else, including a fifth connection, spawns nothing.

That shared count is the flaw. If a second client's increment lands on the server before the first client reads the broadcast, both clients see the higher number and both pick the same slot. A broadcast only tells a client the latest total, not which increment was its own. The value has to be bound to the request that made it, so I have the server reply to info.sender, and only to that sender, right after it increments, through a new MyNumberOfConnectedPlayers RPC that sets MyClientNumber. The spawn checks then compare MyClientNumber instead of numOfConnectedPlayers. I leave the broadcast alone, since other code probably still reads the total. Moving the increment onto the client would not help, because only the server can order the joins. I give the NetworkMessageInfo parameter a default value, probably so that calls which pass only the count still compile. Whether anything calls the method that way still needs a look.

The reply has to arrive before the client runs its spawn checks. That now depends on the wait between the RPC and the checks, which I should confirm is long enough. If the reply is late, MyClientNumber keeps whatever it held before, so I also need to check its starting value and that it cannot match a slot by accident. The assignments of MyClientNumber inside each branch become redundant but do no harm. A fifth joiner still gets a number outside 2 to 4 and spawns nothing, as before. I update the comments so they no longer describe the broadcast as the source of the slot number.

The lobby test should host a room, then have two peers refresh and join one right after the other. The host must see both PlayerP2 and PlayerP3, and each joiner must see the other joiner's player. Keeping the refresh that first finds no host makes sure the earlier path is still covered.